The synchronization service has several faults that show up together. When SynchronizationLog is empty, the count of unsynced logs comes out as 0, so a device that has never synchronized reports no pending changes. Calling Synchronize while a run is still waiting on the server starts a second, overlapping run. If the caller passes no failure callback, a failed get or upload crashes. And the progress report sent at the start of each async action is labelled as an error. Each of these should behave correctly so that callers and UI get accurate state.

In the status method that counts unsynchronized work, the query compares Log.OrderNumber against a subquery. The subquery takes the OrderNumber of the last synchronized log. When SynchronizationLog has no rows, the subquery yields NULL, and `OrderNumber > NULL` is never true. The count is therefore 0, even though every local log is unsynced. The existing comment even documents this. I'm wrapping the subquery in IFNULL with 0, so that an empty history counts all logs. This assumes OrderNumber values are positive. I should probably confirm that, because a log with OrderNumber 0 or below would be missed. The test that inserts on a fresh device should then see HasUnsynchronizedChanges become true.

Synchronize sets SynchronizationInProgress to true unconditionally. The comment says a run in progress is not rejected. A second call therefore resets _progressDuringSynchronization, empties the working tables the first run is still using, and issues another GetLogs. The simplest fix is an early return when the flag is already set. Only synchronizationFinished clears the flag, so the first run still completes normally. The second caller gets no callback at all, not a failure. That matches what I want the test to pin down: sync on a held run returns null, and releasing the held GetLogs leads the first call to report Succesfull. I'll add HoldGetLogs and Held to the memory connector for this purpose. An alternative would be to call onFail with some new "busy" step. That would change the enum and force callers to handle it, so a silent no-op is less intrusive.

The test calls Synchronize with null for onFail, and nothing forbids that. On both failure paths, the upload fault callback and the GetLogs fault, onFail is invoked directly. I'll switch both to the null-conditional invoke. In each path, synchronizationFinished runs before onFail, so the flag is still reset even when onFail is null. Other direct onFail calls in the async-action part of the file still need a look.

In the async action loop, the report built before each ExecuteAction is sent as AsyncActionExecutedWithError. The comment says it reports the start of the next action, so listeners currently see an error for every action started. I'll add AsyncActionStarted to the SynchronizationStep enum before AsyncActionExecutedSuccesfully and use it here. Inserting it mid-enum shifts the numeric values of the later members. Anything that persists or compares those steps as integers probably needs checking.

Tests should cover three things: HasUnsynchronizedChanges being true after an insert on a device with no sync history, a re-entrant Synchronize returning without side effects while GetLogs is held, and failure paths not throwing with a null onFail. A progress listener checking that AsyncActionStarted precedes each action result would also be worthwhile.